The methods in the Wortanalyse namespace that build the "Wort like" SQL conditions are hard to read. Each one names its " and Wort like " and " or Wort like " connector strings differently. In one method the names are the reverse of their content: the variable called "and…" holds the " or " text. Another method overwrites its "or" variable with the "and" text inside the loop and then resets it. I want each method to use one clear, accurate pair of names with fixed values, so a reader can tell which connector is used where. The generated SQL must stay exactly the same.

These query-building methods all follow the same pattern. Inside a loop over the search input, each piece goes into `query3`, and a `switch` or `if` on the position `a` chooses which connector string goes after it. All positions join with " and Wort like " except the last, which joins with " or Wort like ". The logic is sound, but the connector variables are named inconsistently from method to method. Some names tell the reader the wrong thing.

The worst case is the four-case method. There `andWortnochmits` holds " or Wort like " and `orWorttext2` holds " and Wort like ", so the names say the opposite of what each string is. Cases 1 to 3 append `orWorttext2` and case 4 appends `andWortnochmits`. The output is correct, but anyone reading `query3 + orWorttext2` will assume an OR when the SQL actually gets an AND. Other methods use `totalWortnochmits`/`anotherWortnochmits` or `andWortnochmits`/`orWorttext2`, and it is unclear what these names mean. The first method has a single variable `orWort` that it reassigns to " and Wort like " in the `a == 1` branch and back to " or Wort like " in the `else` branch. The six-case method also reassigns `orWorttext2` in case 6 to the value it already had.

My fix is to give every method the same two local strings, `andWort` for " and Wort like " and `orWort` for " or Wort like ". They get their values once at declaration and are never changed afterwards. Each `case` or branch then appends whichever one matches its real meaning. I considered lifting the pair into class-level constants, but the methods currently declare them locally. Keeping them local makes this a pure rename with no effect on scope or on other members of the class. I also considered merging the near-identical methods into one. That is a larger change than readability calls for, and I'd rather not change how the SQL strings are put together.

Behaviour must not change, so I need to check each method carefully. In the first method, `orWort` is reassigned in the `else` branch before every use outside the `a == 1` branch, so the leftover "and" value from an earlier iteration never leaks into the output. Replacing that with a fixed `andWort` for `a == 1` and a fixed `orWort` otherwise produces the same strings. In the four-case method the values are swapped relative to the names. I have to map by value, not by name: cases 1 to 3 take `andWort` and case 4 takes `orWort`. In the three-case, five-case and six-case methods, the former "and" name goes to `andWort` and the former "or" name goes to `orWort`. The redundant reassignment in case 6 and the blank lines around it can go. The `default` branches that print "Keine Angabe" stay as they are.

Nothing outside these methods should need changes, since the variables are all locals. I'll still search the class for any leftover uses of the old names before building. One may have been used further down in a method, after the loop.

A test should fix the exact SQL text each method produces for inputs with two through six words, and the same for the single-condition method. Each test should check that every word except the last is followed by " and Wort like " and that the final one uses " or Wort like ". Running those tests before and after the rename shows the output stays byte-identical.